The well optimizer shows a group-name validation error when all group names are unique, and shows none when two groups share a name. Separately, after categories are removed, the reselected category does not reliably refresh in the view. Both should behave correctly.

In GroupNameChangedAction I store the result of WellOptimizerOperation.AreGroupNamessUnique straight into HasNameValidationError. That method answers "are the names unique", so true means no error, and the flag ends up the opposite of what it should be. The fix is to negate the result. I also correct the comment so it says the flag is set when names are not unique. The rest of the method stays the same: it still fetches IValidationService and queues the operation for validation. A test should rename a group to duplicate another one and expect the flag to be true, then make the names unique again and expect false.

For the category refresh, I reselect by Label after the removals. The matched view model is often the same instance that is already selected. The setter of SelectedCategoryViewModel probably returns early when the value equals the backing field, so no change notification fires and the view stays stale. I clear selectedCategoryViewModel first so the assignment always counts as a change. The other option is to raise the notification by hand, but that would repeat whatever else the setter does. A test should check that SelectedCategoryViewModel raises a change notification even when the same instance is reselected.